The visual-state setup code for the programmer bit-flip panel's checked pointer-over and checked pressed states is harder to read than it needs to be. Inside each lazy state callback it copies the `state` parameter into a second local, `visualState`, only to assign the finished storyboard through that copy. Readers stop to ask whether the two names mean different objects. They do not. The code should assign the storyboard straight to the state it is configuring, the way other cleaned-up visual-state code in the project does. Behaviour must not change.

In both of the bit-flip panel's checked states, the lazy setup lambda works on a `state` variable throughout. It adds theme-resource setters for `_BinaryOneSubject` Foreground and `_ContentPanelSubject` Background. Then it declares `var visualState = state;`, builds a `Storyboard` with its `Children`, and finishes with `visualState.Storyboard = storyboard;`. The copy is a plain reference alias. Nothing reassigns `state` or `visualState` between the copy and the use, so the storyboard always lands on the same object the setters went to. The second name carries no meaning and only suggests a difference that isn't there.

The need is readability and consistency. The same pattern, a pointless alias for an object already in scope, shows up elsewhere in the generated-style code. In the calculator layout state, a `defaultState` copy of `state` is used only to set `Storyboard`. In the pivot button template, `var @this = xamlTemplate;` exists only so `@this.Root`, `@this.Normal` and similar can be written. Those places are being tidied the same way. This file should match, so that one idiom holds across the project: use the variable that already names the object.

I considered keeping the alias and dropping `state` in the later lines instead. That would be backwards, because `state` is the lambda's own variable and every setter already uses it. I also considered inlining the storyboard initializer into the assignment and dropping the `storyboard` local too. I'm leaving that local alone. The initializer is long and contains the cached animation handlers (`checkedPointerOverContentAnimationHandler`, `checkedPressedPanelAnimationHandler`), and a named local keeps the final assignment short. The change stays minimal: delete the `visualState` declaration and write `state.Storyboard = storyboard;`.

Edge cases are few, because this is pure renaming of a reference. I should check that no other code in these two lambdas reads `visualState`, for example inside the `XamlApply` handlers or `ApplyCheckedPointerOverContentAnimation` and `ApplyCheckedPressedPanelAnimation`. Those are separate methods, so a local from the lambda isn't visible there, but I'll confirm the build compiles. The order of operations is unchanged. Setters are added first, then the storyboard is built, then it is assigned. Anything that depends on the setters existing before the storyboard is attached still holds.

Nothing else has to change for this file. The other visual states in the same file probably follow the same template, and I'll check whether any still declare a `visualState` alias so the cleanup is complete there too. The sibling files get their own matching edits.

For testing, there's no new behaviour to assert, so the goal is to pin down that nothing moved. A test should enter the checked pointer-over and checked pressed states of a bit-flip panel. It should check that the state's `Storyboard` is non-null and has the expected number of children. It should also check that the Foreground and Background setters still target the binary-one text and the content panel with the expected brushes. If the project has UI or snapshot tests for the programmer-mode bit flipping, running them should be enough.